The scene scripts carry leftover redundant casts. Each sprite lookup casts the result of the generic Resources.Load<Sprite> to Sprite. Each spawned effect or marker is forced to GameObject after Instantiate, either with "as GameObject" or with a C-style cast. The type is already fixed by the generic call and by the prefab reference, so these casts only add noise and produce IDE and analyzer warnings. Please remove them across the scene scripts, including the petrol pump scene, without changing behaviour. Sprites, particle spawns and position markers should work exactly as they do now.

In the petrol pump scene, the startup code assigns five sprites: car1, tire1, tire2, sticker_use and emoji_sir. Each one comes from Resources.Load<Sprite> with a path built from GameManager values, and each result is wrapped in an explicit (Sprite) cast. The generic overload already returns Sprite, so the cast does nothing. The completion code spawns Coin_Score, Particles1 and Particles3 at car1's position using Instantiate(...) as GameObject. The same patterns appear in Scene_4, Forth_Script and Third_Scene. Third_Scene uses the (GameObject) prefix form as well as "as".

For Instantiate, dropping the cast is only correct if the generic Instantiate<T> overload is chosen. That happens when Coin_Score, Particles1, Particles2, Particles3 and tempObjectUse are declared as GameObject fields. Then the return type is GameObject and the assignments compile unchanged. Before I strip each cast, I need to check every one of those field declarations. If any is typed as Object or as a component, removing the cast would either break compilation or change the type the call returns. I could keep the casts and suppress the warnings, but that leaves the noise in place. Rewriting to Instantiate<GameObject> explicitly is also possible but adds nothing over plain inference.

There is one behavioural nuance. "as GameObject" yields null on a type mismatch, while a (GameObject) cast throws. With the generic overload there is no mismatch, so neither difference applies. A missing resource still yields a null sprite either way, as the existing comment says, because the (Sprite) cast on null was already a no-op. Locals such as coin, par_1 and par_2 stay unused, as they are now. The other scripts named above get the same treatment, and further scene scripts probably contain the same idiom and need a search.

Testing here is mostly compilation and a smoke pass. Every scene should build with the analyzer warnings gone. Loading each scene should show the chosen car, tire, sticker and emoji sprites. Completing the step should still spawn the coin and both particle effects at car1. In Scene_4 and Third_Scene, the spawned effects should keep their sortingOrder of 100.